Optional timestamps cannot be sent to the server or normalised cleanly. Converting an absent time gives null, but the server expects 0 to mean "no time". UTC conversion also lacks a nullable form, so every caller writes its own null checks. Absent values should map consistently without that boilerplate.

Today the nullable ToTimeT extension returns long? and passes null through. Anything serialising that for the server has to translate null to 0 itself, because the server treats 0 as "no time". If a caller forgets, the field probably goes out empty or as null instead of 0. Making the nullable overload return a plain long and give 0 for a missing value puts that convention in one place. The non-nullable ToTimeT stays as it is. ToUtc, however, has only a DateTime form, so callers holding a DateTime? must unwrap it first. I'll add a nullable ToUtc overload that returns null for null and otherwise defers to the existing one. Null is the right result there because UTC conversion has no sentinel value.

Changing the return type from long? to long is a breaking change. Every caller of the nullable ToTimeT needs a look. Some probably do their own null checks or ?? 0 coalescing, and that now becomes redundant. Others may depend on null meaning "omit the field" and would now send 0, so each one has to be judged. Tests should check that a null DateTime? gives 0 from ToTimeT, that a value gives the same result as the non-nullable overload, and that ToUtc(null) stays null while a value converts as before.